The collection tests carry internal job numbers. The file header says "(J20-J24)", and each test method name starts with a code such as J20_ or J21_. Sibling test files carry the same kind of codes in their headers and comments. Those codes point to a job list that a reader of the tests can't see, so they mean nothing and are easy to get out of step with the tests. The test names and comments should describe behaviour only, with no job references, so that each test reads on its own terms. The tests must keep checking exactly what they check today.

The collection test class has a header comment that lists its jobs as "(J20-J24)". Its five facts are named with those codes as prefixes: J20_prizes_from_buckets_fill_a_line..., J21_a_prize_trades_for_coins..., J22_a_complete_line_trades..., J23_puzzle_pieces_from_buckets..., and J24_puzzles_are_browsed.... The part after each prefix already says what the test covers. The J-number adds only a link to a numbering scheme kept somewhere else.

The problem is that these codes are an indirection nobody can follow from the test code itself. They also clash with the other test classes. In ProgressTests and ShopTests the method names are already plain sentences, such as Xp_from_a_bucket_levels_up_and_grants_the_levels_reward, and the job numbers live only in comments there ("J16:", "J25:", "J28 and J30:"). So the codes sit in names in one file and in comments in others. I'll drop them everywhere. I won't try to make the tagging consistent, because the descriptive text is what matters.

In this file, the header loses "(J20-J24)" and keeps its description of buckets, prize lines, puzzles and screens. Each method loses its J-prefix, and the remaining words are capitalised: Prizes_..., A_prize_..., A_complete_line_..., Puzzle_pieces_..., Puzzles_are_.... I leave the bodies alone. The HostRun plays, the Rounds arguments, the tapped control paths and the assertions all stay exactly as they are. The long comments above the tests already explain the behaviour without codes, so they need no edit. Keeping the rest of the name unchanged means the rename doesn't shift what each test claims to cover.

Other files need the same cleanup. The start tests header drops "(J1-J5)". The core play header drops "(J6-J15, J48)". ProgressTests drops the "J16:" through "J19:" lead-ins, and ShopTests drops its "J25"–"J30" lead-ins and its header range. Where a comment began with the code, the next word becomes capitalised so the sentence still reads. Probably other test files or notes also mention J-numbers, and I should search the project for the pattern to catch them. I also need to check whether anything filters tests by the old method names, such as a script or a CI filter on "J2". Renamed facts would quietly drop out of such a filter.

This is a rename only, so there is no new behaviour to pin down. The check is that the suite builds and runs the same number of facts as before, that these five still pass under their new names, and that a search for "J" followed by digits finds no leftover job references in the test sources.